The move tests hold a single exploratory test, ExploreWin. It rigs an objective, performs a swap, and then runs 200 frames while printing screen and phase transitions to the test output. It asserts nothing and includes a dead `if (false)` block. It tells nobody whether moves actually work. What I want are real, deterministic tests of the core move rules. A valid three-match should clear, refill, score and use up a move. A swap that makes no match should revert for free. A five-match should leave a bomb that clears its surroundings when swapped. A dead board should reshuffle before input opens.

Right now MoveTests takes an ITestOutputHelper and uses it to log user unlock state, stars and lives. It then starts level 1 and takes the first hint move that produces a combo. It sets the first colour objective to one item of that combo's colour, swaps, and runs "30" two hundred times, writing the screen stack, phase and game mode whenever they change. It passes as long as nothing throws, so it guards nothing. The win, unlock and score bookkeeping it seems to be probing belongs in a test about round ends, which goes in a separate class. Here I replace it with assertions about the move rules.

The first obstacle is that rounds end on their own. If a cascade happens to satisfy level 1's colour objective, the round wins, and later assertions about phases or move counts stop making sense. So I need an arrange step that keeps the existing objective colours but raises the amount to 10000, so the objective can't be met. The second obstacle is randomness on the board. For the no-match, bomb and reshuffle cases I recolour every gem to (x + 2y) mod 5. That pattern has no cluster of three and no swap makes one, so "swap 22 29" is known to do nothing and the board is known to be dead. From there, five chosen cells can be set to Color2 to build a five-match on purpose.

Waiting needs to be explicit too. The old loop ran a fixed number of frames. Instead I run "10" until IGamePhases reports ReceivingInput, cap it at 60 iterations, and assert that the phase was reached, so a hang fails loudly instead of passing. These helpers (settle, keep open, recolour, read items and colours) go into a small static class in the test project. The companion tests can then share it instead of copying their own loops.

The three-match test needs care. I pick a hint whose only combo has exactly three items, because a cascade or a larger combo would change what "removed" means. The combo's item indices refer to positions after the swap. So I map the origin and target back to the swapped cells before capturing the entities, and only then swap. After settling, none of those entities may still be on the board, and no cell may carry an Empty component. Score must be positive and IRound.moves must equal 1. In the no-match case the board entities must be unchanged, moves and score must be 0, and the phase must still be ReceivingInput, all checked without settling.

For the bomb, moving 22 down to 29 joins the pairs 35–42 and 37–38. I expect a Bomb item type at 29. I record the neighbours of 36 plus 36 itself, leaving out the bomb entity. Then I swap 29 with 36 and assert that the bomb and all of those entities are gone and that moves is 2. The reshuffle test uses level 3, presumably so the tutorial of level 1 can't interfere. It recolours the board to be dead and fires "signal PrepareNextMove". It checks that amountReshuffles is 1, that the colours differ, that hints are non-empty, and that moves stays 0.

One thing I still need to check is that Headless exposes the Host type the helpers take. It is also worth confirming that the board's neighbour indices cover exactly the bomb's blast radius. If the bomb reaches further, the assertion still holds, but it pins down less than the name claims.